On the name-entry screen, pressing Action2 on a gamepad while nothing is selected throws a null reference error. The error comes from the Update that jumps focus from the horse or jockey name field to the "pnext" button. When no UI element has focus, the press should just do nothing and never throw.

In Update, each branch checks that Action2 was pressed on the active InControl device and that the matching input field is active in the hierarchy. It then reads EventSystem.current.currentSelectedGameObject.name and compares it to "InputFieldHorse" or "InputFieldJockey". When the selection is empty, for example after the player clicks empty space or before anything gets focus, currentSelectedGameObject is null. Reading .name then throws, and the rest of Update never runs for that frame.

I'll add a null check on currentSelectedGameObject to both conditions, just before the name comparison. Because && short-circuits, the name is never read when there is no selection. This keeps each branch's meaning as it is and adds no new behaviour, such as guessing a field to focus. I'll also update the comment so it no longer says the press throws. A test should press Action2 with no selection and confirm that nothing throws and focus stays unset. It should also confirm that pressing it from either named field still moves focus to "pnext".